When a stage finishes in free roam, the distance driven is never added to the selected car's odometer stat. The odometer is updated in the custom, career, time attack, daily and weekly modes, but free roam and any mode the switch does not recognise skip it completely. Players who mostly drive in free roam therefore see a lifetime odometer far lower than what they actually drove. The car's odometer should grow by the distance driven no matter which game mode the stage was played in. Event and podium counting per mode should stay as it is now.

Right now the end-of-stage code in RallyManager first refreshes the selected car's carStats from CarManager. It then computes didPlayerPodium once and switches on GameModeManager.GameMode. CUSTOM, CAREER, TIME_ATTACK, DAILY and WEEKLY each update their results UI in their own way. Each one then calls Platform.Get().IncrementStat on StatsOdometer with distanceFoot, and on StatsEvents with 1. CUSTOM and CAREER also add a podium when didPlayerPodium is true. FREEROAM has an empty case, and the comment says it and unknown modes add nothing. So any distance driven in free roam is lost from the odometer.

The odometer is not really tied to the game mode. Distance driven is distance driven. Events and podiums are different, because they only make sense for a competitive stage. The odometer call is the same in all five cases, so it belongs outside the switch, not repeated per mode. My first thought is to just add the call to the FREEROAM case. That would still leave unknown or future modes uncounted, and it would keep six copies of the same line. Moving the call above the switch fixes free roam, covers any mode the switch does not list, and removes the duplication.

Order matters a little. The call reads SelectedCar.carStats.StatsOdometer, so it has to come after carStats is refreshed from CarManager, or it could use a stale key. Placing it right after that refresh and before the didPlayerPodium computation keeps that order. In the five listed modes, the odometer update now runs before the results UI call rather than after it. As far as I can tell, IncrementStat and the results update don't depend on each other, but that is worth a quick look. StatsEvents and StatsPodiums stay inside their cases exactly as before. I will update the FREEROAM comment so it says only the odometer is updated for that mode and for unknown modes.

Nothing else should need to change. It is still worth checking whether any free roam exit path calls this method more than once, or passes a distanceFoot that already contains earlier distance. Counting free roam could expose double counting that was hidden before. The units of distanceFoot should stay whatever the other modes already feed in.

A test should finish a free roam stage and assert that StatsOdometer grows by exactly distanceFoot, while StatsEvents and StatsPodiums stay unchanged. For each of the other five modes, it should check that the odometer still grows exactly once, not twice. It should also check that events and podiums still behave as before, with podiums counted only in CUSTOM and CAREER when the player makes the podium.